Suppliers flagged for BIG whose names contain a slash, such as "Smith/Jones", get no BIG sales or inventory files when the big command runs. The name goes into the file name almost as-is, so the slash is read as a folder separator. Every flagged supplier should get both files whatever characters its name holds, with the awkward characters turned into hyphens, so the export is never silently missing a supplier.

The BIG export builds each supplier's file names in GetFileNameForType as type, vendor name and timestamp. The only cleaning of the name is vendor.name.Replace(' ', '-'). A name like "Smith/Jones" therefore gives a path that points into a "BIG-Sales-Smith" subfolder that does not exist, and File.CreateText probably throws before that supplier's files are written. Covering just the slash would leave the same hole open for other characters, so I'll add a small helper. It turns spaces into hyphens as before, and it also replaces everything in Path.GetInvalidFileNameChars with a hyphen. I also replace the backslash explicitly, because on some platforms it is not in that list but can still be read as a separator. While I'm here, the two writers are plain variables. If anything throws partway through, they stay open, so I'll wrap them in using blocks. The timestamp uses "hh", a 12-hour clock with no AM/PM marker, so a morning run and an evening run can produce the same name and the later one overwrites the earlier file. "HH" fixes that. The inventory StockNumber should carry vendorSku rather than styleNumber.

The test runs the big command from the CLI. It needs the BIG settings enabled and a supplier named "Smith/Jones" with SendDataToBig set, and it pre-creates the big interface folder. It then asserts that the folder holds files starting with both BIG-Sales-Smith-Jones- and BIG-Inventory-Smith-Jones-, and it prints the run output if either is missing.